The dossier controller's fallback for an unavailable patient-record service leans on shared resource-key constants and an interface cast. It should stop depending on them. It must still return a result carrying the "CouldNotRetrievePatientRecord" message from the "Dossier" resources rather than throwing.

Today GetSingleActivePatientRecordAsync builds a PatientSubDossierResult but casts it to IPatientSubDossierResult before use. On success it calls SetPatientSubDossier with the service result. Otherwise it sets ErrorMessage through ResourceService.GetResource, with the set and key taken from ResourceKeys.DossierResources and ResourceKeys.DossierResourceKeys.CouldNotRetrievePatientRecord. Since the module's constants are being reorganised, I no longer want this path to rely on those ResourceKeys members. Whether they survive still needs a look. Writing the set name "Dossier" and the key "CouldNotRetrievePatientRecord" inline keeps the lookup's meaning without that dependency, provided those are the strings the constants held. I need to confirm that.

I also keep the variable as the concrete PatientSubDossierResult. Setting ErrorMessage and calling SetPatientSubDossier then does not depend on the interface exposing a setter. The method still returns the interface type, so callers see nothing different. A test should pin down that an unavailable service yields a result with the expected message and no subdossier.